Sharing, listing, rating, downloading and contest requests for user tracks still go to the track server over plain http. Every request should reach the same endpoints over https instead. Keeping the old scheme risks the online track features failing on platforms or hosts that refuse plain http. Separately, each time a track is shared, the helper that prepares its picture creates a texture and never frees it. Repeated sharing therefore keeps piling up textures in memory. Sharing should leave no texture behind, and the online track screens should keep working.

ShareTrackManager keeps every server address as a private constant: add_track, list_track, list_track_to_contest, rate_track, download_track, get_track, the upload folder used for track images, check_update_track, and the three share_track_contest scripts. All of them start with plain http. The host and paths are correct. Only the scheme needs to change. I am keeping each URL as a full literal rather than building them from a shared base string. A base string would be tidier, but it would change the form of every one of these constants, not just their scheme. The goal here is a narrow switch that is easy to check, one line against the next.

The image URL is different from the others because it is a folder prefix, not a script, and callers probably append a file name to it. Changing only its scheme keeps that concatenation the same. I still want to search the rest of the project for any other hard-coded http address to this server. Any such address would now disagree with these constants, for example in thumbnail loading or the contest screens.

The second problem is in the method that ends with the switch whose default case logs "not implemented" and then returns ret. That method creates tex1 and never releases it. A Texture2D is a native object, so letting the reference go out of scope does not free it. I will call Destroy(tex1) after the switch and just before the return. That position covers every case, including the not-implemented default.

Before doing that, I need to confirm two things. First, ret must be data derived from the texture, such as encoded bytes or a string, and not tex1 itself or something that still points at it. Otherwise the caller would get a destroyed object. Second, tex1 must be assigned on every path that reaches the return. Releasing the texture in a finally block would also cover exceptions. However, nothing else in this method uses that pattern, and a single Destroy keeps it consistent with the surrounding code.

The tests should show that the online flows still work against the test server. A track shared after an earlier contest request found no server should reach add_track exactly once, as a plain share. The user should then see the "CONGRATULATIONS! YOUR TRACK IS NOW SHARED!" message. Rating and paging through downloaded tracks should also keep sending the expected ids. I still need to check how the test GameServer matches incoming requests. If it is keyed on the full URL, including the scheme, it needs to accept the https addresses. The freed texture is hard to observe directly. A share that completes with the right payload at least shows that ret does not depend on tex1 after the Destroy.